Tests that need a second player joining a hosted game each spin up their own joining client over loopback, with the same setup and wait loop copied into every test. I want one shared way in the test harness to join a host by username, so tests stay short and behave alike.

Right now the RocketSilo test's Start creates a "Joiner" object carrying NetworkManager, UnityTransport and ClientConnectionHandler. It sets UserCredentials.Username to "Bob" and calls StartClient on a hardcoded "127.0.0.1" and the host transport's port. Then it steps EngineLoop with real sleeps for up to 10 seconds, until Bob is non-null. The loopback join test does nearly the same thing with its own Await. I'll move this into GameHarness as Join(username). It reads the host transport's address and port, waits until the joining manager is a connected client and PlayerManager knows the name, and returns the manager, so callers can still watch it, for example for shutdown.

With that in place, this file drops its Stopwatch, Thread and UnityTransport usings and simply calls GameHarness.Join("Bob"). Assert.NotNull(Bob) stays as the check that the join worked, because Join does not throw when the timeout runs out. The other tests should pin down that the join logs the new player and that the host side sees it.